The answer-time dictionary on Ans_Judgement_Director has to be reachable under the name Ans_TiemNumber_Dict. The question generator and the clock tests should fill and read it through that name. Generated questions must still be stored and judged exactly as they are today.

Right now Question_Generator writes the hour, minute and second into ans_Judgement_Director.Ans_TimeNumber_Dict under keys 1, 2 and 3. It then copies Q_plus_Flag into Judge_AMorPM. The director compares that dictionary with player_TimeNumber_Dict using SequenceEqual. I am renaming the public property and its private backing field to the Tiem spelling in one step. I am not keeping an alias under the old name, because two names for one dictionary would invite callers to drift apart. The write order 1, 2, 3 stays as it is, which matters because SequenceEqual compares in insertion order.

Every caller has to move together or the build breaks. That means the generator's three writes, the director's field, property and both comparison branches, and the test helper Question plus the scene assertion. The backing field is private, so inspector data probably isn't affected. I still need to check other scripts or string-based lookups for the old name. The test should pin down that a fresh scene has keys 1, 2 and 3 in order. It should also check that the displayed anchors match the dictionary values, with 0 shown as "12", followed by the sign from Judge_AMorPM.